If you close the main window while a localize is running and it finishes while the confirmation box is still open, pressing OK still deletes the finished copy. A localize that has already completed should stay on disk. Only a localize that is still running should be cancelled and cleaned up.

Today the close handler waits for the user's answer in the confirmation box. On OK it calls ManagerView.Instance.CancelDownload() and then DoworkAfterCancelDownloading() with no further check. If the localize ends while the box is open, those calls remove the files that just finished downloading. The fix is to check ManagerViewModel.Instance.IsDownloading after the box closes and cancel only while it is still true. The flags are still cleared afterwards either way, so a later close does not prompt again. I prefer this to disabling the box when the download ends, because the user's answer still closes the app.

The new test sets IsStartAutomatically to false so that closing really closes the window and does not only hide it. It selects "WHO-0001", clicks btnLocalize, closes the window, and waits for the box and for IsDownloading to become false. It then answers Ok and checks that the WhooshMotion folder holds 6 wav files. At the end it resets the download path on WPServer. The same keep-running behaviour affects the "kill:" notice: when it is acknowledged, isClosable must be set the same way REQUEST_KILL sets it, so that Close() really exits. The news test sets and restores IsStartAutomatically to cover this.